The test helper class for the CaldaBex tests gives us a browser and a few database helpers, but nothing for the setup that almost every web test repeats. Each test logs in the administrator by hand, registers members, creates categories and posts topics, and copies the same form fields and success-message checks every time. We want shared test helpers for four things: an admin session, a freshly registered member who can post right away, a new class and a new topic. We also want a way to read a page's visible text and a way to get names that don't collide between tests. Tests should get shorter, and setup failures should show up clearly at the step where they happen.

The helper class already has an `Installed` page that gets checked for "成功安装了系统", the `AdminUid`/`AdminPwd` credentials, a `Browser` that can `Post` and return a `Status` and `Body`, and small SQLite helpers, `Execute` and probably `Scalar`, that run SQL directly against the database. The building blocks are there, but nothing composes them into the steps tests keep needing. I want every setup helper to go through the real forms (admin login, register, admin class, admin topicpost). That way they exercise the same paths a user would, and each one asserts the success text or status the page returns, so a broken setup fails at the right step and not later as some puzzling assertion.

For the admin, I'll assert the install succeeded, post uid/pwd to /admin/login and expect a 302 Found. For members, posting to /home/reg with username, email, nickname, password and chkpassword should show "注册成功". Registration leaves the new member logged in. There's one snag: new members get a PostEnableTime of now plus RegPostMinute, so they can't post at once. The form has no way to change that, so here I'll go straight to the database. An UPDATE pushes PostEnableTime back to 2000-01-01, guarded by a `canPostNow` flag that defaults to true. A test of the waiting period can pass false.

Classes and topics get Guid.Empty as their Guid, which tells the form "new". The class helper sets IsShow, IsUserPost and IsPostReview to true, with an optional LimitPoints. The topic helper takes an optional PointsPrice and a default content string long enough for the length rule. After each success message ("类别已成功增加", "成功发表了主题") I read the Guid back with Scalar, keyed on Local or on the topic title. That only works if those values are unique, so I also need a `Unique(prefix)` helper. It uses an Interlocked counter to be safe when xUnit runs test classes in parallel, and appends the seconds and milliseconds so names from one run are unlikely to clash with rows left over from earlier runs on the same database. The result stays letters and digits and starts with the prefix, so it works as a class Local and as a username. Usernames and titles are interpolated straight into SQL, so callers have to pass plain names like these.

To check what a page shows, tests need its visible text. `Text(html)` removes script and style blocks together with their contents, swaps the remaining tags for spaces and HTML-decodes the result, so entity-encoded text still matches a plain Contains. It's regex based, which is fine for pages we render ourselves.

Apart from adding System.Threading for Interlocked, nothing else in the file has to change. For tests: a member made with the default should be able to post to a user-postable class straight away, and one made with canPostNow false should be refused. NewClass and NewTopic should return Guids that load the matching pages, and Text should leave out script content.